On DODOPrel, FindByPK accepts an extraWhere argument but ignores it in all three overloads, so a lookup returns the row by key even when the caller's extra condition doesn't hold. Callers expect that condition to narrow the result. When the row fails it, they should get null.

Right now the string-key overload of FindByPK runs findByPK(dc, Cd_DO, Cd_DO_Prelevabile) and returns FirstOrDefault without using extraWhere. The PK overload passes null explicitly instead of its own extraWhere, and so does the object[] overload. The filter is lost at every level. I'll apply the condition in the key-based overload by chaining a dynamic Where(extraWhere) onto the key query only when it isn't null, so a null argument keeps the current query. The other two overloads just need to pass the argument through rather than null. Putting the logic in one place avoids duplicating it.

The same gap exists in the sibling entities (DO, DOSpesa, OperatoreDO, RRTes, OrsDO2), so they get an equivalent fix. The projection overload of FindByPK still needs a separate look. A test should check three cases: a null extraWhere still finds the row, a matching condition returns it, and a non-matching one returns null. It should cover each of the three overloads.